The purchase tests cover only one path: create a purchase entry, approve it, and check the stored ticket. Several purchase features a user relies on have no end-to-end check:

- purchase returns, where the user picks a specific stock record and approves;
- a ticket closed without approving, which should stay a draft and reopen from the list;
- the three purchase queries (ticket query with detail, summary by goods with drill-down, and line query filtered by supplier);
- the line rules: a supplier must be chosen first, purchase quantities must be above zero and return quantities below zero.

These should be exercised the way a user works through the screens.

Today the purchase tests have one helper, `FillTicket`, that does everything in a single pass on an open ticket editor. It taps the supplier grid, searches and picks the supplier, opens the goods picker, searches and picks the goods, waits for `Entry_数量`, types the quantity, confirms, and goes back with 选好了. That works for the one approve test. The new scenarios need only parts of that flow. The line-rule test has to pick a supplier, open a line, enter a bad quantity, confirm it, and stop there without going back with 选好了. The return test has to pick a stock record between choosing the goods and seeing the quantity dialog. So I am splitting the helper. `ChooseSupplier` handles the supplier dialog. `OpenLine` searches the goods, taps it, optionally picks a stock record by serial number from `listview_NowLib`, and waits for the quantity entry. `FillTicket` stays as the composition of the two plus quantity, 确定 and 选好了, and gains an optional stock batch it passes through. Existing callers keep working unchanged.

I could instead add flags to `FillTicket` to stop early or skip steps. That would make one helper hard to read. Small steps that each end on a known screen fit how the tests describe user actions. I also use `Named<Entry>("Entry_数量")` for the wait, to match how the other entries are looked up.

The query tests rely on purchase data dated November 2026: ticket 101, 票号 20261118-101, 250 of 绿茶, supplier 清泉饮品批发. Because that record now exists, the approve test's `Records("PiaoIn").Single()` would probably no longer hold. I am switching it to `Last()`, which should be the ticket just approved. The `ZhangIn` check is narrowed to the line whose 入库票ID matches that ticket, so it stays about the ticket under test.

The return test opens 采购退货 and checks that the editor is `EditPiaoInTuiHuoView`. It fills the ticket with 手机 at quantity -1 and picks SN1002. 手机 has two stock records in 总仓, so the stock chooser appears. After approving, it expects 入库方式 采购退货 and an amount of -800. The draft test fills 3 of 绿茶 and presses back. It expects the list on top and the last ticket stored as 草稿. It reopens that ticket from the list, then checks `Is草稿票`, the amount of 6 and the supplier name, which proves the draft round-trips.

The query tests set the first date picker to 1 November 2026 and wait for the view model's collection to fill. For the ticket query and the summary, they pick the row and check the detail window's contents: the single line is 绿茶, and the single ticket has the expected 票号. The line query first sees the single line for 清泉饮品批发. It then searches a supplier that does not exist and expects 没有更多数据 and an empty list. That pins down that the filter really replaces the results rather than keeping stale rows.

The line-rule test uses two sign-ins, one for purchase and one for return, so each starts clean. On purchase it taps 添加商品 before any supplier and expects 请先选择供应商. It then enters 0, expects 数量应大于零, and checks that the picker's `ZhangIns` stays empty, so a rejected line is not added. On return it enters 2 and expects 数量应小于零. I need `System` imported for `DateTime`.